When an entity's detail panel is opened and then a building's detail is opened over it, the "他的装备" equipment title from the previous person stays visible. A thing, or anyone with no equipment, should show no equipment title. The stale label misleads players.

In the prefab setup, the "EquipList" title text is parented to the basic-info tab along with Introduction, Age and Satus. The screen hides mEquipList itself for a thing or an entity with no equipment, but the title is a sibling, so nothing hides it. After a person's detail has shown it, it stays active when the panel is reused for building_15. I could add a separate toggle for the title in the screen code. But the screen probably already drives the list's visibility correctly, so parenting the title under mEquipList's transform makes it follow that same rule without new logic. I'll drop "EquipList" from the basic-tab loop and give it its own placement.

The test should open the cart driver first so the title gets shown, then open building_15 over him. It asserts that EquipList is not activeInHierarchy, which checks that the parent hides it, not just its own flag. Then it reopens the driver so the existing experience-tab checks still run on his detail.